The EnOcean actual-value text reads each device's type byte from the wrong slot. It ignores the slot index the caller passes and uses the object's own SubId. When the two differ, the measurement types, and so the displayed values, come from another device. Each call should describe the slot it was asked about.

CreateActValueStringEnOcean takes a SubId parameter but reads parameter 995 with this.SubId. The summary comment admits it: the argument only selects the call, and both must name the same slot. The low and high nibbles of that byte decide how the two measurements are interpreted. So if a caller walks slots with an index different from the instance's property, it gets the wrong type codes and mislabels the values. The fix is to pass the argument, SubId, to ReadFromDevice and to reword the comment to say the argument selects the slot.

The same mistake appears in sibling classes: one more type-byte read, the 987 DeviceID read with its warning comment, and another 995 read. These should be fixed the same way so the behaviour stays consistent. Making callers always pass this.SubId would only hide the mismatch. A test should call the method with a SubId different from the instance property and check that the type nibbles come from the requested slot.